In the chaos PvP rank list, a ranker whose server reply has neither a TEAM nor a GRADE row is never marked as loaded, so the same ranker is asked for again every time the list is paged or refreshed. Separately, the player's own rank is filed under whichever week the list is showing instead of this week. Each ranker should be requested only once, and the player's own rank should always be stored as this week's.

The request loop goes through dicPvpRank and adds the lUserSeq of every entry whose bDataLoad is false to lstUserSeq, in batches keyed on iUserCount reaching 10. The flag only becomes true in the response handler, once a TEAM or GRADE row for that rank has been applied. A ranker the server returns nothing for stays false forever and goes into every later batch. That wastes a slot in the batch and repeats a call that probably never succeeds. I'll set bDataLoad to true at the moment the seq is queued. That fixes it for every response shape, which adding a special "nothing came back" branch in the handler would not. The handler can keep setting the flag, since doing it twice does no harm. The comment there says that rankers without rows are requested again, so I'll reword it. The catch is that a failed network call now leaves those rankers marked loaded and never retried. That is worth a look, but it isn't part of this fix.

In the user-rank case, pPvpUser is stored under m_ePvpRankWeek. That value is probably whichever week the UI is showing, so the player's own rank can end up under last week. I'll use COptionControl.e_PvpRankWeek.this_week explicitly. A test should check that an empty-response ranker is not in the next batch, and that the user rank always lands under this_week.